The dynamic type factory no longer builds on current .NET. It defines its dynamic assembly through an AppDomain overload with ReflectionOnly access and creates a module with a file name and a symbol flag, and none of these exist there. Its constructor also calls a runtime initializer with an unclear purpose. Generating the abstract helper type should work on .NET without that dependency.

Today the factory creates an AssemblyName, then calls AppDomain.CurrentDomain.DefineDynamicAssembly with AssemblyBuilderAccess.ReflectionOnly. It then calls DefineDynamicModule with the assembly's name, a file name made from that name plus a string-table suffix, and false for symbols. .NET offers neither of these. The supported path is the static AssemblyBuilder.DefineDynamicAssembly with Run, and the single-argument DefineDynamicModule. Saving to disk is gone, so the file-name argument has no meaning any more. RunAndCollect is another option, but Run keeps the lifetime closest to what exists now. I will rewrite the comment so it says plainly that ReflectionOnly is unavailable and that the type is only inspected, never executed. The TypeBuilder setup after the module stays untouched: public, abstract, serializable, with the given typeName.

The constructor calls RuntimeInitializer.zBFehz() every time a factory is built. I will drop that call so the type no longer depends on it. Other uses of that initializer across the project probably still need a look. A test should construct the factory and generate a type, then check that it is public, abstract and serializable and that it carries the requested name.